The marker pool in the SSMS extension can be corrupted when analysis runs concurrently with edits. The asynchronous marker-allocation path takes only a lock tied to the cancellation token, and the single- and range-removal methods take no lock at all. Meanwhile the synchronous path uses the static locker. As a result, an async allocation can interleave with a synchronous one or with a removal on the same per-document marker map. Markers can then be lost, duplicated or left visible after invalidation. Every add and remove should be serialized on the same lock so the map stays consistent.

Today the async allocation awaits `token.asyncLock()` and then calls `addMarker` directly. The comment there says outright that this lock does not exclude the synchronous path, which guards with the static `locker`. `RemoveMarker` and `RemoveMarkers` read and mutate `markers` and the inner `segmentMarkers` with no lock at all. `RemoveMarkers` even copies the keys with `ToArray()` to survive its own removals, but nothing protects that enumeration from another thread adding to the same map. The dictionaries involved are probably not thread-safe, so concurrent writes can corrupt them. A marker could also be invalidated while another thread is allocating a replacement for the same segment.

The simplest uniform fix is to make `locker` the single guard for the map. The async path keeps its token-scoped async lock, which still serializes async callers per token. It then takes `lock (locker)` around the synchronous `addMarker` call. I can't replace the async lock with `locker` wholesale, because a monitor can't be held across an await. Here nothing is awaited inside, so nesting a plain `lock` is fine. The lock order is always async lock first, then `locker`, and the synchronous path never takes the async lock, so I don't introduce a cycle. Both removal methods get their whole lookup-remove-invalidate sequence wrapped in `lock (locker)`. That way a concurrent allocation can't see a half-removed entry.

One thing to check is whether `Invalidate()` can call back into the pool while `locker` is held. C# monitors are reentrant on the same thread, so a synchronous callback is fine, but a call that marshals to another thread and waits would deadlock. That still needs a look. `DeallocateMarkersForSqlDocument` should probably also take `locker`, since it's now called from the document-cleanup loop elsewhere.

For tests, the host test after `saveas` should report exactly three markers. That pins down that analysis of the saved file neither drops nor duplicates entries. Tests should also confirm that removing a segment and re-requesting it yields a fresh marker.